The camera effect API has misleading names. `CameraController` calls orthographic zoom "shake strength", a black mask's size and alpha "blur offset" and "chroma amount", and radial blur "zoom". Character visuals sit behind `ow()`, and HUD toggling is `bqq`. Anyone writing camera-enter or exit behaviors has to guess what each call does. The names should say what each effect actually does, with no change in behavior.

In `CameraEnter.OnStart` I take the midpoint of the target's body and head renderer bounds and convert it to viewport space. I hide the character's overlay and then drive several camera effects. What `CameraController` calls `shakeStrength` multiplies `baseSize` into `orthographicSize`, so it is really a zoom factor. `shakeOffset` is the zoom focus, and defaults to the viewport center. The `blurOffset`/`blurCenter`/`chromaAmount` trio behaves like a black mask: a size, a world-space center, and an alpha tweened to `BlackMaskAlpha`. `bqq(false)` hides the HUD. None of these names match the effect, so every call site reads wrong.

This is a pure rename with no logic changes. I keep every argument, ease and duration exactly as it is. Zoom becomes `SetZoomFocus`/`TweenZoomFactor`, the mask becomes `SetMaskSize`/`SetMaskCenter`/`TweenMaskAlpha`, `ow()` becomes `GetVisuals()`, and `bqq` becomes `SetHudVisible`. The old `zoom*` names actually drive radial blur, and the old `blurAmount` calls drive a shake amount. So `zoomCenter`/`zoomStrength`/`zoomScale` must be renamed to radial-blur names before "zoom" is reused, or the two will collide. Every other caller has to move in the same step: `DieCameraEnter`, `BigHurtCameraEnter` (where `controller.Duration` is really a strength) and `CameraExit`. I'll grep for any other callers. The serialized public fields are also renamed, so values set in the inspector may need checking. `bpz()`/`bpy()` are unclear and I'll leave them alone. A test should confirm that orthographic size still equals `baseSize` times the zoom factor, and that the enter and exit sequences restore zoom 1 and mask alpha 0.